When a process reads a second installer config, for example after a later fetch, it keeps the install directory and constants that the first config set, so the second config's %CORE% and site constants are ignored. Each config should get its own install directory and constants. Reserved words should still keep their values. Also, a relative %CORE% that contains reserved words should end up fully expanded under the common files directory.

Today the loop over the config's constants skips any key already in _installerConstants. That dictionary is process-wide, so the first config to set %CORE% or any other constant wins. A later config's %CORE% never updates InstallDirectory, and its other constants never replace the earlier ones. Plain Add would throw on a duplicate, which is probably why the skip is there. The skip also protects the reserved words, and only that protection is intended. I'll change the test to exclude keys in Constants.SystemReservedWords, plus %LAUNCHERNAME% and %INSTALLERNAME%, and write every other key through the indexer so it overwrites.

While I'm here, the relative %CORE% branch combines CommonFilesDirectory with the raw pair.Value instead of `expanded`. That leaves reserved words unexpanded in InstallDirectory. InstallDirectoryRelative still comes from the raw value through RemoveSystemReservedWords.

A test should read a second config in the same process and assert two things: its InstallDirectory is CommonFilesDirectory combined with the new relative path, and its file source and destination use the new constants. The test helper comment that describes the old first-wins rule needs updating too.